Several methods in the EnemySiege strategy use local variables with cryptic names. There is `o2` for the target's shadow entry, `o` for an integer position, and `i` and `ran` for the arrays of marker indices and distances. Anyone reading the target-response logic, GetPosition or GetCentreOrdonne has to work out what each variable holds, and `o` reads like the Ombre variable of the same name used nearby. I want these locals to have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In the response method, after the guard on `o`, a second Ombre called `o2` is looked up in `Ombre.repertoire` using the prenom of the Brixtron stored in `qui.concept["Cible"]`. It is then tested for null, for index 0, and for being farther than `o` when `o` is within 20 of `qui`. That variable is the target, so I'll call it `cible` to match the concept key. GetPosition declares an int `o`. In a class where `o` elsewhere means an Ombre, that is misleading, so `position` fits: it is either 0 when the brixtron isn't registered, or the repertoire entry's index. GetCentreOrdonne fills `i` with the indices of the markers returned by `Marqueur.detective.CheckSphere(qui.index, 100)` and `ran` with their truncated distances to `qui`. It then sorts `i` by `ran` using `System.Array.Sort` with keys and items. I'll rename these to `indices` and `distances`, which makes it obvious which array is the sort key and which is returned.

This is a rename only. I'm not touching the conditions, the debug message, the 20 threshold, the radius of 100, the int cast, or the order of arguments to Array.Sort. The key/item order is the one place a slip would change behaviour, because swapping them would return the indices sorted by their own value instead of by distance. I'll check that call carefully. The loop counter `j` can stay as is.

Each variable is scoped to its own method, so nothing outside the file is affected. Existing tests for target selection, position lookup and ordered centres should pass unchanged. If there's no coverage, the key thing to pin down is that GetCentreOrdonne returns marker indices in ascending order of distance from `qui`.